The shared constants are missing values that the new match and emote code relies on, so that code cannot be built against them. It needs timings for card burning, for a dropped card to settle, and for the longest wait on a tutorial step. It also needs the emote a hero plays when its player leaves, a key that names the match winner, match-type and player-status values for "unknown/none" and for a random opponent, a marker for a finished adventure map, and names for onboarding stages. All of these must be added without changing the number of any existing enum member, because saved progress and server data use those numbers.

Today the constants class has a run of draw and burn timings, such as DURATION_BETWEEN_BURNING_CARDS_FROM_DECK at 2. It has nothing for how long a single card's burn effect lasts, how many frames to wait after a drop, or how long a tutorial step may take. The new emote panel, the move sender and the network handler probably refer to these by name. Several enums also stop short of what those callers need. The match-type enum ends at RankedBot. The player-status enum ends at InEventCampaignGame. The key enum ends at OpponenetLeftReason. The onboarding enum has only step-by-step members up to DeckBuilder_DoneCreatingDeck and then FinishedUserOnBoarding at 1000.

The main risk is the enum numbers. These enums are probably stored or sent as integers, so I add every new member at the end or give it an explicit value. WinnerPlayer goes after OpponenetLeftReason. Unknown and RANDOM_USER go after RankedBot. In the status enum, NONE goes last, and ONLINE is set equal to Online rather than taking a new slot, because it is only the post-login spelling of that status. The onboarding stage names work the same way. Each one aliases the existing step where that stage ends, for example SkippedTutorial equals Tutorial_SeenRound2EndMessage and DeckBuilder_Done equals DeckBuilder_DoneCreatingDeck. That way the "greater than or equal to" checks on progress still order correctly, and FinishedUserOnBoarding stays at 1000. I could give these names fresh numbers between 43 and 1000, but then progress comparisons would need new mappings, and saved progress would never reach those numbers.

For the adventure map, I add a small enum with CompletedAdventure = 6. The status counts stages won on the current map type, and the sixth win finishes it. For the forfeit emote, I use a static readonly Action on HeroPlayEmotesPanel that calls PlayEmote with HeroEmoteType.Forfeit. PlayEmote already calls back onFinish_ on every early exit, so callers cannot hang on it. I still need to check that Forfeit exists in the HeroEmoteType enum, that the file can see Action and HeroPlayEmotesPanel, and that GetText handles Forfeit. The timings themselves are plain values: CARD_BURN_ANIMATION_TIME is 1.0, a burned card's move waits that plus 0.6, two frames are used for the drop, and 30 seconds is the tutorial cap.

There are edge cases with the aliased values. ToString and Enum.GetName on a shared value may return either name. Any code that logs these names, or parses them from saved strings, needs a look. Switch statements over those enums cannot list both an original and its alias as separate cases. ONLINE and Online are the same value, so a switch must treat them as one.

A test should check the integer values of the existing members in every touched enum, so that none of them shifts. It should check that ONLINE equals Online, and that each onboarding alias equals its target while the stages keep rising in order. It should also confirm that CompletedAdventure is 6, and that invoking PLAY_EMOTE_YOW on a panel with no emote component still finishes quietly.